The inventory screen still works against the old character and inventory types, using their names and the database context's current campaign, while the rest of the app has moved to actors with labels and explicit campaigns. The rules for giving an item, reviving a removed stack, adding to the shared library and removing a carried row also live only inside this screen, so nothing else can reuse them. The screen should list one given campaign's player characters and keep its give, library and remove behaviour unchanged, with those rules shared outside the view model.

Today InventoryViewModel takes only a GameDb. It lists characters from _db.Characters ordered by Name, reads carried stacks from _db.ActorInventories, and sorts and filters the library by Name. The campaign comes from _db.CurrentCampaignId, and only when a new library entry is created. Give carries all the stacking logic itself: it searches the context's Local set first and then the database with query filters ignored, so that rows not yet saved and soft-deleted rows are both found. It revives a soft-deleted row by resetting its count to 0 and refreshing its details and charges, then increments the count. AddToLibrary uses the same lookup. RemoveRow untracks the counter and then stamps DeletedUtc.

The domain now speaks of Actor, Label, InventoryItem and a campaign passed in by the caller, so this file has to follow. The more important need is that the give, revive and library rules are business rules, not presentation rules. While they sit in a view model, any other place that hands out items would have to copy them and would drift. I plan to move them into a static Inventory class in the engine layer and reduce the view model to trimming and validating input, calling Inventory.Give, Inventory.AddToLibrary or Inventory.Remove, and then reloading its collections. FullCharges goes with the logic, because only the give path used it.

The campaign becomes a constructor argument stored in _campaignId, as BankViewModel is doing, instead of being read from ambient state on the context. The character list then becomes an explicit query: actors in this campaign whose ActorTypeId is ActorType.PlayerCharacterId and that have a GameCharacters row. I'm keeping the query identical to the bank's so both screens show the same people. That also keeps out the party fund that StockActors.PartyFor creates, because it is a non-player character. Sorting moves to Label. Status messages use SelectedCharacter?.Label and item.Label.

The edge cases have to survive the move unchanged. Giving a name that matches a soft-deleted stack must revive that same row, reset as if it were new, and never create a second row with the same name. A stack that was added but not yet saved must still be found. AddToLibrary must return false for a live entry with the same name, so that the status reports only the give. A revived library entry keeps its old description, weight and cost. Removing a row must set its counter aside before the soft delete, so the counters stop following a stack that is gone; the comment in RemoveRow should say that. A give with a magic item should start at that item's full charges, and one without should start at 0.

The callers need attention too. Whatever constructs InventoryViewModel, probably the main window's view model, now has to pass the campaign id. CarriedItemRowViewModel and AvailableItemRowViewModel need to read Label instead of Name. The comment in RefreshFromDatabase about LoadCharacters replacing instances should name Actor. The engine's Inventory methods are where SaveChanges now happens, so the view model no longer saves for these paths.

Tests should target the engine methods directly against a database. They should check that a second give increments Count rather than adding a row, and that a give after removal revives the soft-deleted row with count 1 and full charges. They should check that AddToLibrary returns false for a live duplicate and true for a revival that keeps the old details, and that Remove both soft-deletes the row and detaches its counter. A view model test should confirm that only player characters with a game character row in the given campaign are listed, ordered by label, and that the party actor is excluded.